In the save-slot UI, several values borrow constants whose names describe unrelated geometry. Label margins use `RoundedRectRadius` (or `RoundedRectRadius - 4`), and the variant "V" glyph's font size uses `ExpeditionNotePillHeight`. Other panels do the same with `ToggleButtonHeight`, `PopupColorButtonWidth` and `NameEntryCornerRadius`. As a result, resizing a corner radius or a pill height quietly shifts text margins, font sizes or scroll speed elsewhere. Each of these values should be set for its own purpose, so that geometry constants can be tuned safely. The UI should look exactly as it does today.

In this file, slot entries build their metadata and run-summary labels through `CreateLabel` with `RoundedRectRadius` as the last argument. The missing-data error label passes `RoundedRectRadius - 4`, and the variant icon's "V" glyph takes its `fontSize` from `ExpeditionNotePillHeight`. Those argument slots are about text spacing and type size, not corner rounding or pill height, so the coupling is accidental. Nothing enforces it today, but the next person who tweaks a rounded-rect radius will also move the slot text without realising it. Related panels share the same pattern: padding built from `RoundedRectRadius`, a section header sized by `ExpeditionNotePillHeight`, scroll sensitivity taken from `ToggleButtonHeight`, sprite pixels-per-unit and a title-width threshold taken from `PopupColorButtonWidth`, and label margins from `NameEntryCornerRadius`. Those spots need the same treatment.

I'll write each value directly where it is used: 16 for the slot label margins, 12 for the error label, and 60 for the glyph size. Other places get 22, 32 and 100 where they borrowed the other constants. The refactor only holds if these numbers equal what the constants evaluate to now. The panel padding replacement of `RoundedRectRadius` with 16 suggests that radius is 16, but I still need to check every constant's definition before committing. I'm choosing literals over new, better-named constants because each value appears in only one or two roles. Inventing names for "label margin" and "glyph size" would just move the ambiguity around. There is one case that really is a corner radius: a list container's sliced sprite built from `RoundedRectRadius - 4`. That one should keep a named radius, the main list's, rather than become a bare number.

A reasonable check is to open the save list, a slot with variants, a slot with missing data, and the popups, and compare them with the current build. Nothing should move. If tests exist, they should assert the label margins, glyph font size, scroll sensitivity and padding at their current values, and confirm they stay put when a radius constant changes.